The start screen (MenuPrincipal) shows catalogue counts, the unsent-orders warning, the banner, web offers and release news. It gives no quick way to reach the company's external pages: Facebook, Twitter, Melvabex, BBA and the help site. Users should see clickable links for whichever of those addresses are configured, and each link should open in the browser. Links with no configured address should not appear.

Today the designer code for this control puts picBanner, lblPedidosError and lblContadores inside pnlDatos, and puts webNovedades inside pnlCentro. There is nowhere to host a set of links. The list of links depends on configuration. The code-behind reads Configuracion.GetURLFacebook, GetURLTwitter, GetURLMelvabex, GetURLBBA and GetURLHelp and skips any that return an empty string. So I can't lay out fixed LinkLabels at design time. A FlowLayoutPanel, flpEnlaces, added to pnlDatos at (9, 70) with size 350×25, lets the load code add AutoSize LinkLabels that pack left to right without any position maths. If none are configured, the panel simply stays empty. I add it to pnlDatos.Controls ahead of the other children, give it TabIndex 3, and declare the field next to the other controls.

In the code-behind, each LinkLabel keeps its URL in Tag, and a shared enlace_LinkClicked handler passes it to Process.Start. Failures are logged rather than thrown. I should probably check that the 350-pixel width fits all five labels, and that the panel doesn't overlap the counters or banner in pnlDatos. A test should confirm that empty URLs produce no link, that the links keep the configured order, and that a click opens the stored address.